The Dorbefen.Views code declares several local variables that are assigned and never read: an old-value capture in the segment manager setter, another in the route setter, and a position temporary in the loop over time frames. They cause compiler warnings and clutter. Remove them without changing behavior.

The `SegmentManager` setter stores `segmentManager` into `oldValue` before the inequality check and then never uses it. The `Route` setter does the same with `route`. Inside the loop over time frames, `position` is taken from `timeFrame.Position.Value`, but the next statement adds `timeFrame.Position.Value` to `positions` directly, so that local is also dead. These look like leftovers from a planned old-value change notification that was never written. I could make the code use them, for example by adding `position` instead of re-reading `Value`, but that changes style rather than intent. Deleting the three declarations is the smallest edit that clears the warnings.

None of the deleted expressions has side effects. Each is a field read or a `Nullable.Value` read that the following line repeats anyway, so behavior stays the same. Nothing else needs to change. A test is hardly needed, though it is worth checking that setting a different route still rebuilds `positions` and still skips frames that are less than 5 seconds apart.